The plate code in McKM no longer matches the current platform input and geometry API. Its profile selection and profile-end picking check `InputResult.ResultCode.Ok`. The strut intersection, the face-plane projection and the `IdAttachTo` read pass their result variables by `ref`. The API now reports a successful pick as `Normal` and returns those values through `out` parameters. The plate module needs to build and behave as before against that API. A successful pick must continue the command, any other result must abort it, and intersections and saved attachment ids must come back correctly.

Today, plate creation asks for the first and second profile with `g.SelectObject` and for the profile end with `g.GetEntity`. It returns false whenever the result is not `ResultCode.Ok`. The member named for success in the current API is probably `Normal`. The sibling code I am updating uses `Normal`, `Cancel` and `Enter`, not `Ok`, `Result`, `Input` or `resultClear`. So the fix is to compare against `Normal`. That keeps the existing rule: anything other than a successful pick ends the command.

The geometry and serialization calls are the other mismatch. `IntersectWith` on the struts and on `facePlane`, and `info.GetValue("IdAttachTo", ...)`, now fill their target through `out`, not `ref`. Switching the argument modifier is the whole fix. I don't want wrappers or temporaries, because the rest of the codebase is moving to the same call form.

With `out`, the callee always assigns the variable, even on failure. That is not quite what `ref` promised, so the edge cases need a look. In the strut case, a failed intersection means the beams are skew. The code then calls `ClosestPointTo`, which still takes `ref`, and that overwrites `plateMovePoint` anyway, so whatever the failed call wrote does no harm. For the face-plane projection, `projPoint` is only used when `bProj` is true. Its `Point3d.Origin` initializer becomes redundant but harmless. For `IdAttachTo`, a failed read already returns `e_Fail`, so a defaulted id never escapes. Other plate call sites and the other modules using these APIs need the same treatment. I'll sweep for remaining `ref` uses of `GetValue` and `IntersectWith`, and for old result-code names.

Tests should cover four things. First, selecting valid first and second profiles and a profile end continues plate creation, while cancelling any of these prompts returns false. Second, intersecting struts keep an angle of 0 and place the plate at the crossing point. Third, skew struts still fall back to the closest-point computation. Fourth, a plate saved and reloaded keeps its `IdAttachTo`, and a missing key still fails the load.